The address-validation example's entry point always reports success with a fixed exit code, no matter what happens. That value carries no information and adds noise to a sample people read to learn the pattern. The example should be a plain program that prints its output and returns nothing.

Program.Main takes the city and email from the first two arguments, falling back to null when one is missing. It prints each field next to its label from AddressViewModel, then writes the ErrorMessage of each validation result, and finally returns 0. That return value is the same on every path, including when validation fails, so a caller learns nothing from it. I could make it meaningful, say nonzero when results is non-empty, but the example exists to show the labels and messages, not to act as a checking tool. So I'm making Main void and dropping the return.

A void Main still exits with 0, so anything that only looks at the exit code sees no change. The printed output is unaffected. I probably should search the project for anything calling Program.Main directly and using its int result, since that would no longer compile. A quick check is enough: run with no arguments and with both, and confirm the labels and error messages still print.